The add-in no longer builds against the current RobotSimulationLibrary. The library has renamed or regrouped several members it depends on: the mm/inch conversion helpers and some enumeration values, such as the tool-axis constraint kinds. Until the add-in is brought in line, it can't ship with the updated library. The behaviour must stay exactly as it is. Imperial projects still convert origins and typed coordinates correctly, and the tool-axis vector constraint still refreshes from the current position when the user has enabled that option.

In this file the add-in calls the library's unit helpers in two places. When the project is Imperial, the workplane origin read back from PowerMILL is converted from inches to mm, so 2 in becomes 50.8 mm. The mm inputs passed to the COORDINPUT COORDINATES command are converted to inches, so 25.4 mm is sent as 1. Both calls go through Units.InchToMm and Units.MmToInch. The updated library now offers these as MathTools.InchToMm and MathTools.MmToInch. The sibling files that send axis values and positions use the MathTools form too, so I'll switch every call site here to match. A local wrapper that keeps the old Units name would only hide the mismatch from anyone reading against the library. The conditions stay as they are: conversion happens only when PowerMILLProject.Units is Imperial, and the metric branch still sends X, Y and Z unchanged.

The tool-constraint check compares GlobalVariables.oCurrentToolAxisConstraint against ToolAxisConstraint.ToolAxis. In the updated enumeration the value I need is Direction. Only this one comparison changes. The refresh still depends on oAppConfig.UpdateVectorConstraint being True, and it still calls GetToolAxisVectorConstrantFromCurrentPosition(False).

Other files need the same kind of update: the solver, axis-limit and on/off enumerations, and the robot manufacturer check. Those mappings are less obvious than a plain rename, so they still need a careful look. Tests should pin down three things in an Imperial project: a 2 in origin comes back as 50.8 mm, a 25.4 mm coordinate is sent as 1, and metric coordinates pass through untouched. A further test should confirm that the vector-constraint refresh fires in direction mode only when the config flag is set.